The HTTP server and its routers make their collaborators public, so any caller can read or swap a running server's router or look at a router's wrapped parts. These are internal wiring handed over at construction and should stay private, so the public surface shows only what callers need.

Today `HTTPServer` exposes `Router` as a public property with both a getter and a setter, and it calls `Router.Route` for every request. That lets outside code replace the router while requests are being handled. The same pattern shows up in other places: `LoggingRouter` exposes `Next` and `Logger`, `StaticRouter` exposes `RootDirectory`, and `HttpRequest` carries `Server`, `ConnectionStream`, `LocalEndpoint` and `RequestUri`, which it only needs while it parses. I want plain private fields set in the constructor instead. I'm not making them getter-only properties, because nothing outside the class should read these values at all.

The behaviour has to stay identical. Routing still falls back to a 404 response when the router returns null, and the `HttpException` handling is unchanged. Before I drop these members, I still need to check that no other code in the project reads `Router`, `Next`, `RootDirectory` or `RequestUri`. A test should confirm that routing and the 404 fallback work the same, and that `StaticRouter` still returns null for paths that resolve outside its root.